The VolumeKeys source has redundant casts left over from generated and hand-written code. The form setup builds the button background colour with nested byte-then-int casts around each 33. The image resize helper casts a Bitmap to Image on return. The saved-volume registry read casts a literal 0 to int. The settings-change handler converts WParam through an extra IntPtr cast and a temporary variable. The code should read plainly, with no change in behaviour, so future edits are easier to review.

Right now the mute and vibrate buttons get their BackColor from Color.FromArgb, and each component is written as ((int)(((byte)(33)))). That is just the integer 33 wrapped twice. ResizeImage builds a Bitmap, draws into it, and returns (Image)bmp. The method's return type is Image, so the upcast happens on its own. The saved-volume read calls rk.GetValue("SavedVolume", (int)0), and 0 is already an int literal that boxes to the same object. In the message handler, msg.WParam is already an IntPtr, so casting it to IntPtr and storing the result in a local wParam adds nothing.

I plan to remove all of these in place and not move the colour into a shared constant or field. Two buttons sharing one literal colour isn't enough reason to add a new name. The goal is only to cut noise while keeping the same values: FromArgb(33, 33, 33) gives the same opaque dark grey, and Convert.ToInt32 gets the same boxed int default. For the handler I'll compare msg.WParam.ToInt32() directly with 0x3002 and keep the existing comment, so Rotate still runs only for that value. ToInt32 on IntPtr behaves as it did before, so there is no new overflow case.

Nothing else should need to change. A quick check of button colours after layout, the volume restore path when the registry value is missing or present, and a rotation triggered by WM_SETTINGCHANGE with wParam 0x3002 (and not with other values) would confirm that behaviour is unchanged.